Some local names in the launcher's settings dialog code don't say what they hold. In the export path, the variable for the first unused backup folder index is called a client count. In the import path, the parsed instance settings use a cryptic abbreviation. Similar leftovers appear across the settings components. This makes the export and import logic harder to follow and review. I'd like these locals renamed to say what they mean, with no change in behaviour: same backup folder choice, same imported settings, same prompts.

The export routine creates the backup base directory and then probes GetIniBackupDir with an index starting at 0, incrementing while that directory exists. It stores the first free value in CustomLauncherSettings.Singleton.ClientLocation and creates the folder for it. The variable is named numClients, but it counts backup folders, not clients. Clients come from NumberOfInstances in the loop that follows, so the name invites confusion between the two. I'll call it backupIndex.

The import routine parses the file with JObject, pulls the "InstanceSettings" token, and deserializes it into a List<ClientInstanceSettings>. It then deserializes the whole file as CustomLauncherSettings and assigns ClientLocation and InstanceSettings to the singleton. The locals iSettingsString and iSettings become instanceSettingsJson and instanceSettings, matching the property they feed. I'm keeping the two-step parse and the null-indexer behaviour exactly as they are. The comment already documents that a missing key throws and is only logged by the catch. Fixing that would be a behaviour change and belongs elsewhere.

This is a pure rename. Each new name must be used at every site in its scope, and none may collide with an existing member. A backupIndex field or an instanceSettings field would make a local shadow it, so I'll check the class for those. The same naming pass runs through the other settings components: output_mode, _cavePort, tmp, error1 and error2, and the PascalCase converter lambdas. In CheckService the always-zero error variable and its dead check also go. No test needs new assertions. An existing export with clients_0 and clients_1 present should still write clients_2, and an import should still set ClientLocation and InstanceSettings from the file.